In arena multiplayer mode the race HUD still shows a "LAP x/y" counter. Arena matches have no laps, so the readout is meaningless and confusing. Arena players should not see the lap counter, while race modes keep showing it unchanged.

The OnGUI-style HUD code returns early when not in a play level, shows any pending inform message, and returns if there is no player. It then draws a fixed set of labels: lap (curLap clamped to totalLaps over totalLaps), time, and health. After that it branches on multiplayerMode == "arena" to draw arena-specific information. The lap label is drawn regardless of mode, which is why arena players see a lap count that has no meaning for them.

The smallest fix is to guard only the lap label with multiplayerMode != "arena". This matches the string comparison the arena branch below already uses, so both agree on what counts as arena. I keep the TIME and HEALTH labels at their current positions rather than shifting them up. That leaves an empty row at y=20 in arena, but it avoids moving layout that the arena block, which is probably placed below these, may depend on. A check should confirm that arena shows no LAP text and that other modes still show it exactly as before.